In this WinForms form, the places that open the lottery browser window spell out the fully qualified name Selrivo.Core.LoteriasOnlineHelper.BrowserForm. This noise hurts readability and is out of line with the short names used elsewhere. Shorten the references without changing how the window opens.

The form opens a BrowserForm in two places. One is inside an async lambda that first gets _betSolution from SelrivoApiManager.GetSolutionBetAsync. The other is in a method that receives a betSolution and stores it. Both then call browserForm.Open(_betSolution, _lotteryId). Both name the type as Selrivo.Core.LoteriasOnlineHelper.BrowserForm. That is long and noisy, and it does not match the cleanup going on in related files, where fully qualified names and redundant casts are being dropped.

I will write plain BrowserForm in both places. This only compiles if the namespace Selrivo.Core.LoteriasOnlineHelper is brought into scope, so I need to check the using directives at the top of the file and add that one if it is missing. I also need to confirm that no other BrowserForm type becomes visible through the usings, which would make the short name ambiguous or resolve to the wrong class. There is no change in behaviour. A build is the real test, plus a quick manual check that both paths still open the same browser window with the solution and lottery id.